The CAN server's test suite has no coverage for LED array devices, and there is probably no simulated LED array that can be driven through the lamp interface. Setting an LED array's brightness in percent and reading it back needs to work end to end in simulation. Without that, LED array configurations cannot be exercised or regression-tested alongside the existing temperature and lamp checks.

The existing tests in this class describe a device as an inline XML configuration string, start it with Run, fetch a component by its MTB id through Component, and then assert on positions. The temperature test, for example, checks a reading of 37.0 °C. No configuration covers an LED array. So there is no proof that a device with class MTBCtrlDeviceLEDArray and a component MTBCtrlLEDArray, backed by the simulation class ZENLELIO.MTB.Simulation.MTBSimLEDArray, can be loaded and controlled. The simulation side and the server's mapping of that component to IMTBLamp probably still need work in other files. I need to confirm that the simulator class exists and is registered, and that the component is exposed as a lamp.

I'll follow the existing pattern rather than build a separate fixture. That means an XML constant for a CAN node 41 device over USB, with simulation mode on, one component MTBLEDArray on CANId 1, a 0–1000 AD range scaled to 0–100 %, and a speed scale of ±100 %/s. The test casts the component to IMTBLamp, sets 40 % synchronously, expects SetPosition to return true, and expects GetPosition("%") to return 40 within a precision of 1. With the 0–1000 AD range, 40 % maps to a round AD value of 400, so the readback should come out exact. The test pins down both the scaling and the synchronous completion.